The master-data export code compares type values against hard-coded string literals: MIME types such as "image/gif" and "application/pdf", the "url" marker, and variable types like "TLGMenge". The same literals are scattered across several classes, so a typo fails silently and a rename means hunting through the codebase. These comparisons should use the project's shared named type definitions so each spelling lives in one place. The generated output must not change.

In this file, item.Type on extra-info entries is switched over literal MIME strings. GIF and PNG write their type unchanged as the "Type" attribute. "image/jpg" is written as "image/jpeg". For link building, "application/pdf" and "text/html" get a subfolder prefix on aExtraInfoPath, and "url" uses the file name directly. Separately, MDVariable.Type is checked against "TLGMenge". Neighbouring classes already use TVariableType (for example IsAutoCompute), so that named holder exists. Replacing the literals with members of TVariableType and a TExtraInfoType holder removes the duplication. I'll do the same in the variable-solving switch and in the tree-type checks of the item template list.

The members must be compile-time constants (const string), or C# rejects them as case labels. Their values must match the old literals exactly, including the nonstandard "image/jpg", because that is what the data holds. The JPEG normalisation still writes the literal "image/jpeg", since that string is an output value, not a lookup key. I keep it inline. Unknown types still fall through with no attribute or an empty link, as before. I'll check that the holders define every member I need with the right values. A test should run the export for each extra-info type and a TLGMenge variable and show identical XML and link paths before and after.